Starting a forecast broadcast while the emergency broadcast is running currently risks switching the emergency broadcast off in the outgoing frame once the short forecast pulse ends. The emergency state should stay on until the operator stops it, because an emergency announcement must not drop silently.

With the emergency broadcast on, the body carries 102, 0, 1 from offset 32, and the button reads "停止紧急广播". Clicking the forecast button starts a short trigger. When tmrTriggerControl fires to end that pulse, its tick handler probably resets the broadcast bytes as a whole, so byte 34 returns to 0 while the button still reports the emergency as active. The handler should clear only what the pulse set, and leave byte 34 to the emergency button alone. Putting a guard in the emergency button's code would not help, because the timer is what clears the byte.

The test needs to run this exact sequence: turn the emergency on, click btnForecastingBroadcast, tick tmrTriggerControl, then assert that Body()[34] is still 1. After that, clicking the emergency button must still set byte 34 to 0 and change the label back, which shows that the toggle logic is unaffected. I still need to check the other pulse buttons that share this timer for the same wholesale reset.